When saving a picture (template or drawing) from this form's save dialog, some file names with an extension the code does not handle write no file and give the user no error. The user is left believing the image was saved. An unsupported extension should instead be refused with a clear error, the same way every other image-save screen in the client now behaves.

Each save handler here (for pic_temp_8, pic_zumen_8 and pic_temp_9) upper-cases the chosen extension and picks a format with nested if/else. Inside the innermost block, only ".TIFF" or ".TIF" leads to a Tiff save. Any other extension that reaches that block matches nothing, so no file is written. Execution then carries on, probably to the usual "画像をダウンロードしました。" confirmation, which misleads the user. The sibling forms use a switch whose default case either is missing or only breaks, so they share the same gap.

To fix it, I give that innermost if an else branch. It shows "指定された拡張子では保存できません。" with the title "エラー", OK and the Exclamation icon, then returns so that nothing after it runs. I keep the existing if/else shape and don't rewrite it as a switch: a small, local change is less risky, and the user-facing result still matches the default branches being added to the switch-based forms. The outer else that saves PNG stays as it is. A test should pick an extension that reaches this branch but is not TIF/TIFF, then check three things: the error appears, no file is created, and no success message follows. It should also confirm that ".tif" and ".TIFF" still save as TIFF in all three handlers.